MaterialLoadingError has two problems. Setting a border color, width or drawing style creates a Border on its content even when the control has no border turned on, so a border can appear that the user never enabled. Also, if the reload callback throws, the control's reload flow breaks and the control stays in its acting state. Border settings should take effect only when HasBorder is true, and a failing reload should be logged without leaving the control stuck.

Each of the three border property-changed callbacks (the one for the color-like field, the int width one and the BorderDrawingStyle one) casts the bindable to MaterialLoadingError. If MyContent.Border is null, it creates a new Border and then writes all three fields. The cast is the only guard, so setting any one of these properties in XAML creates a Border even when HasBorder is false. The fix is to also require c.HasBorder in each condition. I keep the comment's rule that every callback writes all three fields, so a Border created later still carries the current settings. I still need to check that the HasBorder change handler builds or removes the Border with these values when it flips to true. Otherwise values set while it was false would be lost.

In the reload path, UpdateActingUI runs and then ActOnReload is awaited. If the callback throws, IsActing = false is never reached, and neither is anything after it. I wrap only the await in a try/catch that writes the exception to Debug. Adding a finally that rethrows would still break the caller. Tests should cover two things. A reload whose callback throws must end with IsActing false. Setting border properties with HasBorder false must leave MyContent.Border null.